When the WebApi runs in Development behind a reverse proxy that terminates TLS, requests the proxy forwards from https still get a 307 redirect to https. The proxy's X-Forwarded-Proto header is ignored. Redirection should respect the forwarded scheme so clients reach the API instead of looping on redirects.

Today Startup.Configure calls UseForwardedHeaders as its very last step, after the Development-only exception page and HTTPS redirection and after the MapWhen branch that hands /api paths to DynamicApiMiddleware. The existing comment even says only requests no earlier branch has taken reach that step. So the HTTPS redirection runs while the request scheme is still the proxy's plain http, and it redirects. The API branch never sees the forwarded client address or scheme either. The fix is to call UseForwardedHeaders first in Configure, keeping the same XForwardedFor | XForwardedProto options, and to delete the call at the end. Adding a second call up front instead would leave a confusing duplicate.

The test should start the WebApi in Development with an https_port so that redirection is active, and turn off auto-redirect on the client. A plain request should get TemporaryRedirect, which proves the redirect is live. The same request with X-Forwarded-Proto set to https should get OK. I'll use the docs path, which goes through the swagger docs path rather than the dynamic API branch. I probably need to check whether the default KnownProxies and KnownNetworks trust a loopback caller, since the test client connects from loopback.